The chart-building code in the novaCHART namespace is hard to follow because two local variables are misleadingly named. The flag that ends the "scan up to the provided group" loop is called as if it meant "keep scanning", but it becomes true when the matching group row is found, so the loop condition reads backwards. The counter that indexes the period labels and positions the X-axis custom labels has a name that says nothing about periods. Please give both clear names that match what they hold. Chart output and behaviour must stay exactly the same.

Today the group scan sets `scanAgain` to false, then loops while `!scanAgain` and the reader still has data. It reads a line, takes the text before the first tab, and sets `scanAgain` to true when that text equals `selectedGroup`. So the flag means "group found" but is named the opposite, and `!scanAgain` reads like "don't scan again" when it really means "keep going". The same loop appears twice, once in each series-building block. `resmodulo` starts at 0 before each scan. When `j % subcols == 0` it is tested against `rescan` to decide whether to add a custom label spanning `resmodulo + 0.5` to `resmodulo + 1.5`, and it is used to index `periods[]`. Then it is incremented. It is the current period index, so `period` fits, and it reads well beside the `periods` array. `groupFound` states the loop's stop condition directly.

I'm keeping this to a pure rename. The declarations, both reset sites, both scan loops and the label block need updating. I still need to search the method for any other use of `resmodulo` or `scanAgain` so nothing is left dangling. The duplicated scan loop could be pulled into a helper, and other names such as `kk` and `temp` are also unclear. Either change would widen the edit and risk changing behaviour, so I'm leaving them for a separate change. I also need to confirm that `period` doesn't clash with an existing local or member name.

Since no logic changes, any test should check that output is unchanged. With a `selectedGroup`, scanning should stop at the first row whose leading field matches. Custom labels should still appear every `rescan` periods at the same offsets, with the same `periods` text. Existing charts should render the same before and after.